The wrapping template selector hands back a brand-new template every time it is asked, even for items that end up with the same inner template. Lists that cache or recycle cells by template probably cannot reuse cells this way. An inner selector is also only asked for a template later, when the cell content is built. The selector should return one stable wrapped template for each distinct inner template, and should ask an inner selector at selection time.

Right now OnSelectTemplate builds a fresh DataTemplate on every call. Its factory resolves the inner template lazily: if InnerDataTemplate is a DataTemplateSelector, SelectTemplate is only called inside the factory. So every item gets a distinct template identity. A ListView that groups or recycles cells by template then sees an unbounded number of templates, and it has nothing stable to key on. That is probably the source of the recycling trouble. A recycled cell would also carry whatever inner choice was made when it was first created.

I'll resolve the inner template eagerly, passing item and container to the inner selector. Then I'll keep a dictionary from each selected inner template to the one wrapping template built for it. The wrapping factory still creates a ViewCell whose View is the inner content cast to View, so non-View content still leaves View null. I considered caching only a single wrapper, but that breaks as soon as an inner selector returns more than one template. Keying on the selected template keeps the number of templates equal to what the inner selector can produce. The using directive for System.Collections.Generic has to come in. One edge case still needs a look: if the inner selector returns null, the dictionary lookup will throw instead of quietly producing an empty cell. A test should check that repeated calls resolving to the same inner template return the same instance, that different inner templates give different wrappers, and that the inner selector is called at selection time with the item.